The axe mastery windows (Fury and BloodChain) in the mastery-art handler refer to the rending bleed effect by the bare name AirSlash. With the way the weapon code is now organised into sub-namespaces, that short name no longer reliably resolves to the Air Slash technique. It either fails to compile or risks binding to the wrong type. Axe hits during these windows must keep applying, checking and chaining exactly the same rending bleed as before, with no change to damage, timing or visuals.

In the hit handler, Fury multiplies axe damage by 1.3 and gives the hit the rending status hash when it has none. BloodChain also gives the hit the rending status hash when it has none, and adds the rending status effect straight to the target's SEMan. It then checks for that effect, waits at least ChainInterval since the last chain, and either jumps to the nearest enemy within the axe_bloodchain range or strikes the original target again at 0.6 weight. Each of these places reads AirSlash.RendingEffect.Hash through the unqualified name AirSlash. This file sits in PRIRONOR.Weapons.MasteryArts. The name only resolves because of whatever usings or enclosing namespaces happen to bring the technique into scope.

The weapon code is being split into narrower namespaces such as Axes and Utilities, and the knife fan volley needs the same fix. So I expect the bare AirSlash to now be either out of scope or ambiguous. The likely cause is a new type or namespace segment with a similar name reachable from here, but I still need to look at what the compiler actually reports. Either way, the fix is to name the technique through its Techniques namespace: Techniques.AirSlash.RendingEffect.Hash. That resolves relative to PRIRONOR.Weapons, so it needs no extra using directive.

I considered adding a using for the techniques namespace, or a using alias at the top of the file. A plain using could bring back the same ambiguity if another AirSlash exists. An alias would hide the real location from someone reading the code. A fully qualified global:: path would be the most explicit option, but it is noisy on lines that are already long. Partially qualifying with Techniques. follows the knife volley fix exactly, so the two call sites read the same.

The edge cases are mostly about missing one occurrence. There are six uses in this block:
- the Fury default status hash
- the BloodChain default status hash
- the direct AddStatusEffect call
- the HaveStatusEffect check that gates chaining
- the hash passed to HitWith in the nearest-target branch
- the hash passed to HitWith in the fallback branch

If the check and the add ended up naming different effects, the comment about the first axe hit already satisfying the chain test would stop being true, and chains would never fire. Every reference has to resolve to the same RendingEffect. The logic itself (the 1.2 hunter-mark bonus, the 1.3 fury multiplier, the 0.6 fallback weight, the bleed level from AxeArtRules.BleedLevel) stays as it is. I should also search the rest of the project for other bare AirSlash references, since more files than these two probably depend on it.

A test should confirm that, with BloodChain open, the first axe hit adds the effect whose hash equals the Air Slash rending hash. It should also confirm that the chain test then passes on that same hit and that the chained hit carries that hash. For Fury, a hit with no status hash should leave with the rending hash, and a hit that already has one should keep it. A build of the whole project is the main check that no ambiguous name is left.